In the method that builds a `TrunkAreaCalculator` from filtered layers, the array of per-layer heights has an unclear name (`kiugrasHeights`) that says nothing about what it holds. Readers have to work that out from the arithmetic. It needs a descriptive name so the code is easier to follow and maintain, with no change in behaviour.

Right now the method fills `kiugrasHeights` with one value per filtered layer: the Z of that layer's plane centre divided by 100. The comment says this treats the plane heights as centimetres and gives metres. The array sits beside `diameters` and both go to the `TrunkAreaCalculator` constructor together with `crownBottomHeightInMeters`. The word "kiugras" is unclear, and nothing nearby explains it. The values are really layer heights, probably measured from some reference such as the plane origin, so I'll call the array `relativeHeights`. I'll leave the unit out of the name because the centimetre-to-metre comment already covers it.

This is only a local rename. The declaration, the assignment inside the loop and the constructor argument all change together, and the arithmetic stays the same. Nothing outside the method refers to the local. It's still worth checking whether the matching constructor parameter in `TrunkAreaCalculator` has a name that fits. Since nothing about behaviour changes, no new test is needed. The existing tests for this path should pass unchanged.